When an attribute name returned by GetNeededAttributeNames doesn't match any Attr value, attribute initialization throws and aborts, so the remaining valid attributes never get set up. An unrecognized name should instead be skipped, letting the other attributes initialize normally.

Right now the loop over neededAttributeNames casts Enum.Parse(typeof(Attr), attrName, true) inline as the first argument to s_attributes.Initialize. The existing comment says so directly: an unparseable name throws here, unlike the guarded parse above. A single bad name therefore stops the whole loop, and every attribute after it stays uninitialized. The name lookup, "propertiesKey.Name" then the bare name then 0, is fine and can stay unchanged.

I'll parse into a local Attr inside a try/catch and continue on failure, so each name is handled on its own. I won't add logging at this call site, because the getter is meant to report bad names. I still need to confirm that GetNeededAttributeNames actually logs them, otherwise they get dropped silently. The comment has to be updated as well. A test should pass a list with an invalid name in the middle and check that the valid names on both sides still get their property values.